When the main form is closed while an IQ file is playing, the SDR engine appears to keep reading samples in the background, so the history buffer keeps growing after the window is gone. Closing the form should stop the flow of samples right away, so that a closed session leaves no data processing running behind it.

The settings-persistence test reopens the form with a null source. Nothing flows, so it cannot show whether closing the form actually halts the engine. I'll give the second start a real IQ file of 2,000,000 samples from Ui.IQFile. At the restored 250 kS/s that is 8 seconds of data. That is long enough that the file cannot run out on its own during the check, so a passing test can't be explained by simple end-of-file. The fix itself probably belongs in the form's close path, stopping the device or reader. Other files need that look, since the test only observes the effect.

To observe it, I save the history through SDRMasterDevice_saveHistory right after Close and note the file size. Then I pump messages for 300 ms, save again, and require the same size. A growing size means samples still arrive after close. I also bound the first size to between 1 and 1,000,000 bytes. That proves some data did flow before close, but not an unbounded amount.